The disk dialog's flag and property are named as if the dialog only handles folders (`folder`, `FolderName`). Yet the same name-entry mode serves both creating and renaming, and nothing limits it to folders. The misleading names invite misuse. The dialog should describe what it actually does, asking for and validating a name, with no change in behaviour.

Today `DiskDialog` takes a `bool folder` flag and stores it in `_folder`. When the flag is set, it shows `NameInput`, labels the button "Создать" or "Переименовать" depending on whether an initial name is given, and in `Accept` runs `DiskPath.Name` on the text, keeping the dialog open and showing the exception message in `ErrorText` if the name is rejected. Otherwise it is a plain "Удалить" confirmation. The flag really means "this dialog asks for a name", and the rename case can apply to any entry. So I'm renaming the parameter to `asksForName`, the field to `_asksForName`, and `FolderName` to `EnteredName`. The logic stays exactly the same.

Renaming the constructor parameter also breaks any caller that passes it by name (`folder:`), and every reader of `FolderName` has to switch to `EnteredName`. I still need to search the project, probably `DiskView`, for both. This is in step with the wider cleanup that replaces the literal "BB/" root and the 15 GB limit with `DiskPath` members. No new behaviour needs tests. A build, plus a quick check that create, rename and delete dialogs still behave as before, is enough.